The order-report code in the sales controllers is hard to follow because of misleading names and leftover conversions. In the loop that builds report item lines, the variable holding a single order item is called `pedido`, as if it were the whole order. The payment repository field is named `repDatapagamentoFaturaPedido`, which does not match the entity it serves or the naming of its sibling repositories. The payment loop also wraps values in casts and conversions that look redundant. I want clearer, consistent names and simpler code, with the report output exactly as it is today.

The item loop walks the grade rows of `repGradePedidoVenda` for the order. For each row it looks up the matching non-cancelled `COM_Item_Pedido_Venda` by `Sequencia_Item` and stores it in a variable called `pedido`. It then reads `Produto`, `Valor_Unitario_Com_Desconto` and `Valor_Total_Custos` from it. Because the value is an order item and not an order, the name invites confusion with the real order. I'll rename it to `itemPedido`. That is the same name the grade-listing method in the other controller file is moving to, so the word means one thing across these controllers.

The payment loop queries through `repDatapagamentoFaturaPedido`. The field is declared alongside `repGradePedidoVenda` and `repItemPedidoVenda`, so this controller is probably split across partial files. Its type is `IRepositorio<COM_Pagamento_Pedido_Venda>`, so `repPagamentoPedidoVenda` follows the same pattern as its siblings. The rename has to happen together at the declaration and at this use. Before finishing I'll search the project for any other reference to the old name so nothing stops compiling.

In the same loop, `Meio_Pagamento` is cast to `MeioPagamento` before it goes to `EnumHelper.RetornaDescricaoDoEnumerado`, and `Valor_Pagamento` is passed through `Convert.ToDecimal`. Both look like leftovers. I want to drop them rather than keep defensive conversions, because they hide the real types. But removing them is only neutral if the property types already fit. I'll check on `COM_Pagamento_Pedido_Venda` that `Valor_Pagamento` is a plain `decimal`. If it were nullable, direct assignment to `Valor` would not compile, whereas `Convert.ToDecimal` quietly turns null into zero. I'll also check that `Meio_Pagamento` is already typed as the `MeioPagamento` enum. If it were an integer, the helper would receive a boxed int instead of an enum value. Its lookup of the description could then behave differently, so the helper's handling needs a look.

I'm deliberately not touching the logic itself. That includes the `Atualizar` call on the item, the "Diversos" check that decides whether the variation name is appended, the `dd/MM/yy` date format, and the summing of `Valor_Total_Liquido` with `Valor_Total_Custos`. The renames in the neighbouring files (the sinonym variable, the print-item model, the debit operator item) are of the same kind. The rest of the cleanup is spread over those files, and each file should compile cleanly on its own changes.

A test should build both report lists for an order that has several grade rows, including one whose item is cancelled, and several payments. Some payments should have a due date and some should not. The test should then assert the same descriptions, unit values, totals, quantities, units and discounts as before. On the payment side it should check the same method descriptions, formatted dates or empty strings, and amounts. Matching output is the whole point: this is meant to be a behaviour-preserving tidy-up.